Enemy code compares and assigns physics layers as raw numbers such as 15, 8, 0 and 24. Named layer values exist, but only with an (int) cast. Layer checks should read by name everywhere, with no casts, so numbers cannot drift apart.

In this bullet, OnTriggerEnter2D and OnTriggerExit2D already compare against Layer.Enemy, but they need an (int) cast to match gameObject.layer. Layer is probably an enum. That cast is why so much of the codebase writes 15 directly: enemies set gameObject.layer = 15 on spawn, and other bullets and mechanisms test for 15, 8 or 24. Comments such as "Layer 15 is the enemy layer" are the only thing tying those numbers to a meaning. I plan to make Layer's members plain ints so they can be compared and assigned directly. The cast here then goes away, and each literal elsewhere becomes its named member. A cast helper would still leave noise at every call site.

The mapping has to be exact: 15 to Enemy, 8 to Ground, 24 to EnemyBullet and 0 to Default. A wrong value would quietly break enemy hit detection. A test should confirm that these named values equal the project's layer numbers.